The find-pet tent test builds its second player with a one-off helper that repeats most of the `Second` setup, only adding a move to the plaza channel before joining. A second player joining a plaza-hosted room should come from the shared `Second` helper, so the join sequence lives in one place.

Today `Second` logs a player in with `TestClient.Login` and sends JOIN_ROOM for the given room ID. It checks that the JoinRoomResult status is 0. After that it probably connects a game client, as its public `game` field suggests. The pet test cannot use it because its room sits in the plaza. There, the player must first be placed in the plaza channel through `Program.State.EnterChannel`, under the `Program.State` lock, before joining. So that test keeps its own InPlazaRoom and Plaza helpers, which repeat the LOGIN_GAME, SCENE_CHANGE and WELCOME_FIELD_DONE steps.

I'll add an optional `plaza` parameter that defaults to false, so existing callers don't change. When it is set, the constructor moves the player into the channel whose type is `Constants.ChannelType.PLAZA`, and then joins the room. Using `Single` makes the test fail loudly if there isn't exactly one such channel. Then the pet test should use `new Second(..., true)`, talk through `master.game`, and use `master.playerID`. The old helpers can go. The test should still check that the master comes in, that the master has enemy tag 0 and the player enemy tag 1, and that the result popup appears.